The scenes our test harness builds differ from the real game in ways that break combat and level-flow tests. Levels 9 to 15 have no briefing text, yet the harness treats them as if they had one, so they do not start as the real game starts them. Enemy soldiers have no muzzle flash or muzzle light on their weapon. The enemy rifle tracer template is built inactive, so enemy shots probably leave no visible trail. We want the built scenes to behave like the game, so that firing, tracers and level start can be tested on every level.

Today the scene builder attaches a GameMessageHandler to the player and gives it the dialog and its text, but it never sets isEnabled. Every level therefore gets the briefing behaviour, including the levels past the end of dialogDescriptionArray. I want the handler enabled only when the saved LevelNo, defaulting to 1, is within that array's length. That way levels 9 to 15 start at once, as the real game does. I am deriving this from the array's length rather than hard-coding 8, so adding briefings later keeps working. I will add a short comment with the level range so readers know why. The Begin helper in the new combat tests loops on the dialog with an assertion of page < 5, so a test should check that a briefed level closes within those clicks. Another test should check that an unbriefed level reaches isGameStarted without any clicks.

The enemy tracer template is wrapped in Inactive, which probably means every copy made from it starts inactive, so its BulletTrailCaster never runs. I will build it active and keep only the trail prefab inactive. I still need to check that an active template sitting at the scene root does nothing on its own. In the soldier builder, the EnemyFireManager gets a weapon transform and a firing delay, but no muzzleFlash or muzzleLight. Firing probably touches both, so I will create a MuzzleFlash child with a MeshRenderer and a MuzzleLight child with a Light under WeaponObj[0]. Tests should count the BulletTrailCasters under an enemy's weapon after it fires, and should check that firing logs no exception.

Separately, the killText local for Kill_Text is never read. Tests reach that text through GamePlay.kill_text instead. I will keep the Mesh call, which still creates the object, and drop the unused variable.